When the per-extension result lists are merged into the combined list `syrq`, any list holding exactly one item is skipped. For example, if the .com search finds a single domain, that domain never shows up in the combined results. Only lists with two or more entries get merged today. Every list that has at least one result should be merged, in the usual order: com, net, org, co, cc, info, biz, cn, com.cn. Users should see all results, including single hits.

`comyuzonga` goes through nine per-extension lists on `Form1`: `comrq`, `netrq`, `orgrq`, `corq`, `ccrq`, `inforq`, `bizrq`, `cnrq` and `comcnrq`. For each one, it appends the list's items to `syrq` with `AddRange`. The guard on each is `Items.Count > 1`, so a list with exactly one entry is dropped silently. Nothing about merging needs two items, and `AddRange` on a one-item collection is fine. The threshold looks like an off-by-one. It may have been meant to skip empty lists, and the leading comment describes the wrong rule.

The fix is to change each guard to `Count > 0` and update the comment to match. I keep the guards rather than removing them. An empty `AddRange` would be harmless, but the check states the intent clearly. I leave the merge order alone, and I don't restructure the nine repeated blocks into a loop. This is a behaviour fix, not a refactor.

Edge cases:
- Empty lists still contribute nothing.
- One-item lists now contribute their item.
- Larger lists behave exactly as before.

The function does not clear `syrq` first. Whether callers clear it before calling probably still needs a check, but that is unchanged behaviour. A test should fill some lists with zero, one and several items, then assert that `syrq` holds every item in the com→com.cn order. It should in particular cover a single-item list, such as `comcnrq` at the end of the chain.